When a UI message shows a sprite whose texture has no sprite definitions, the image size lookup hits a null reference and the message fails to set up. Such textures should display correctly, sized to the full texture, so messages with plain images work.

Right now the handler takes the sprite's texture and sets spriteDefinition to the first entry of spriteTexture.sprites only when the list has items. Otherwise it stays null. The image size is then built straight from spriteDefinition.textureRect, so an empty sprite list leads to a null dereference. The existing comment even calls out this failure. After that point, SetImageSize and UpdateClickAreas never run for these messages.

When there is no definition, the sensible size is the whole texture. So I'll pick the size conditionally: use textureRect width and height when a definition exists, and fall back to the material's mainTexture dimensions when it doesn't. The comment will be updated to say this. I'd rather not skip SetImageSize or fake a zero size, since click areas and layout depend on a real size. I'm assuming material and mainTexture are non-null for these textures, and that still needs a look. A test should cover both cases: a texture with definitions still gets the first rect's size, and one with none gets the full texture size without throwing.